Aiming only starts when the press lands on the active unit's disc. On a phone that disc is small and sits under the thumb, so players miss it and nothing happens. Aiming should start from a press anywhere on the screen, with the pull and release working as they do now. Sproutle's Roar special skill also has no effect: enemies are labelled "+20% in damage received" for 2 turns, but they take the same damage as before. Roared enemies should take 20% more damage. Both should be covered by the battle tests.

Two things are wrong. In CoreGameInputController, a mouse-down sets _isDragging only if the pointer's world position lies within unit.Radius of the active unit. A press anywhere else leaves dragging off, so the later release does nothing. In UnitEntity's damage path, the percentage reduction is passed through Mathf.Clamp01(StatusControl.Parameters.DmgReductionMult). Roar probably shows up as a negative reduction multiplier, and Clamp01 turns any negative value into 0. So the status reports +20% while the damage stays the same.

For input, I could make the hit area bigger. But a larger circle still has an edge the player can miss, and what's wanted is the whole screen. So a mouse-down simply starts dragging and records _dragStartPos. The shot direction and power already come from the vector between the press point and the current pointer, not from the unit's position, so nothing else in the aim depends on where the press begins. A tap with no movement, such as a tap on a UI icon, is probably still harmless, because its pull is shorter than MIN_LENGTH_OF_PULL and the existing check should discard it. That is worth a look. I also need to update the class summary, which still says a press on the unit.

For damage, I'll widen the clamp to -1 to 1 instead of 0 to 1. A negative multiplier then subtracts a negative amount from AdditionalDmg, which raises the damage. The lower bound caps the boost at doubling, the same way the upper bound caps reduction at full. The flat DmgReduction still applies afterwards, and the comment needs to say that negative values raise damage. Rounding stays safe. The original damage is an integer, so adding the rounded 20% of it gives the same value as rounding 1.2 times it, which is the value the test will compare against.

On the test side, the Shoot helper always presses on the disc. I'll give it an optional press point that defaults to the disc position, so every existing call stays unchanged. In the test that shoots the rightmost creep, I'll press at a fixed screen point, (320, 900). I'll first assert that this point lies more than three radii from the disc, so the test really proves that off-disc presses work and doesn't pass by accident.

The test APullShorterThanTheMinimumOrAPressOffTheDiscShootsNothing currently asserts that an off-disc drag doesn't shoot. That is now the opposite of the intended behaviour, so I'll drop that part and rename it to cover only the short pull.

For Roar, the current test only checks the status's remaining turns and description, which is how the bug went unnoticed. Before the skill, I'll record the strike damage from CreateDamageObj against the first creep. After the roar, I'll build the same damage object and check that its OriginalDmg plus AdditionalDmg still equals that strike. This confirms the boost isn't applied when the damage is created. Then I'll deal it and assert that the creep's HP dropped by Mathf.RoundToInt(strike * 1.2f). This assumes the Tester creep has no flat reduction and no BeforeTakingDamage handler that changes the numbers, which I should confirm.